The program's clock always shows the host machine's local time, and there is no way to pick another time zone. A device set up for one region cannot show that region's time, and a choice made at runtime would be lost on restart. Users need to choose a time zone, have it remembered in the profile and restored at startup, and see the clock read in that zone.

Today SystemClock.Now returns DateTime.Now plus the offset that SetSystemTime sets. It is tied to whatever zone the host uses, and nothing records a choice. I plan to keep the clock in UTC and convert to local time only when reading it, through a selected zone. A stored fixed hour offset would break across summer-time changes, and changing the host's own zone would affect more than this program. So I am adding a static TimeZoneEx that holds the chosen iTimeZoneInfo. It saves the zone's Id under a section in an iProfile and, when Initialize is called with restore, looks that Id up again. If the Id is missing or unknown, the current zone stays. Times that summer time skips are moved forward an hour when converting back to UTC.

The test saves Asia/Shanghai to a temp profile, puts the original zone back, then restores from the profile. It asserts the very same instance returns and that DateTimeEx.Now leads UtcNow by about 8 hours. Shanghai has no summer time, so that holds all year. The zone is static, so a finally block resets it and deletes the file. Two assumptions still need a look. Hosts whose zone list lacks the Id "Asia/Shanghai" may fail this test. The test also assumes the clock's UTC offset is still zero when it runs.